Singleton access is spelled inconsistently across the game scripts. Many call sites reach managers through the long generic form, as in MonoSingleton<UIMgr>.Instance or MonoSingleton<Player>.Instance, while other objects in the same methods are already reached as AppData.Instance, MainLayer.Instance or ChangeWaterColor.Instance. The mixed style makes the result screen, the running screen and the helpers that touch Player, UIMgr, SoundManager and similar managers noisy and harder to scan. Every such access should use the short TypeName.Instance form, with no change at all to game behaviour, audio, coin counts or level flow.

Today the result layer and its neighbours reach shared managers through the generic base type: MonoSingleton<UserData>.Instance.isBoss in OnEnable, MonoSingleton<UIMgr>.Instance.getCoinNum and sliderValue when the coin digits and progress bar are filled, MonoSingleton<SoundManager>.Instance.Play for button and star sounds, and MonoSingleton<Player>.Instance for isDeath, gogo, OnAgain and the rest. Right next to these, AppData.Instance, ChangeWaterColor.Instance and MainLayer.Instance are written in the short form, so a single method such as the button click handler mixes both styles line by line.

The need is purely about readability and consistency. UIMgr is declared as deriving from MonoSingleton<UIMgr> and Player from MonoSingleton<Player>, so the static Instance on the generic base is inherited and can be named through the derived type. In C#, UIMgr.Instance compiles to the very same static member access as MonoSingleton<UIMgr>.Instance; there is no new lookup, no extra allocation and no change in when the singleton is created. That makes a mechanical rewrite to the shorter spelling the right move, rather than, say, adding cached fields in each layer or introducing a service locator, both of which would change lifetimes and ordering for no gain.

The part that needs care is the assumption behind the rewrite. For each type I rename at a call site — UserData, SoundManager, SelfDestruction, PlayerTrigger, ConfigManager, Stone, as well as UIMgr and Player — I still need to confirm that it derives from MonoSingleton of itself. If some class derived from MonoSingleton of a different type, the short form would return that other type's instance, or fail to compile. I also need to check that none of these classes declares its own static member called Instance that would hide the inherited one; if it did, TypeName.Instance would bind to that member instead and could behave differently from the generic form. Anything that fails these checks stays in the long form.

The edit has to reach every file that uses the long form, not only the result screen, or the inconsistency just moves. That means the running layer (OnShow, the countdown voice clips, the slider update and the Go321 callback), the splash layer after scene load, the cube item coin spawn, UIMgr itself where it calls SoundManager and Player, the main layer's button sound, the coin pool's getCoinNum increment, Player's reborn handling, the camera mover's use of mainCameraV3, and the water colour script's use of Player and Stone. Lambdas such as the AnimBack callback and the CoinPool tween completion need the same treatment; capture semantics do not change because Instance is read at call time either way.

I keep every statement's order and arguments exactly as they are. In particular the sequence in the click handler — restoring the pool, playing the button sound, showing or hiding layers, disabling BackMainBtn, calling OnAgain and StartGame, and finally clearing SuccessGame — must stay identical, as must the reads and resets of getCoinNum and sliderValue in OnEnable, since those resets are what stop a second showing from double counting. I do not touch logic, comments or formatting beyond the access expressions.

As for verification, the main check is that the project compiles, though compiling alone would not reveal a class with its own Instance: any hiding warning is reported at that class's declaration, so it would not be new. Beyond that, a play-through should pin down unchanged behaviour: finishing a level shows the same coin digits and stars, buttons play their sound once, Restart after a win still steps the level back by one, and the countdown voice lines fire at the same points.